Calling the GetJobs web method fails when it serialises the job summaries. Those summaries carry legs that are jobLeg objects, and the XML serializer GetJobs builds refuses them, so the client gets an error instead of the job list. A job lifecycle that goes through the web service also has no end-to-end coverage. That lifecycle is: save a job, read it back, find it by date or by search, change its state, mark a leg completed, and put it on a route. GetJobs should return the list, and a test should guard the whole path.

Right now the GetJobs handler builds its own XmlSerializer from typeof(jobSummaries) and passes jobSummary as the only extra known type. It then serialises whatever JobManager.Get(null) returns. The summaries that come back hold their legs as jobLeg instances. The serializer was never told about that type, so it throws when it reaches the first leg. That is why GetJobs fails while the other listing calls work.

I could add typeof(jobLeg) to the extra-types array and move on. That would mean keeping yet another hand-written list of types in step with the model. jobSummaries already exposes a Serialiser, and I expect the other summary endpoints and the client-side Deserialise rely on it. Using jobSummaries.Serialiser in GetJobs makes the server write with the same type set the client reads with. It also means a future leg subtype only has to be registered in one place. I'll add a short comment saying why the ad hoc serializer was dropped, so nobody brings it back. Other web methods that build their own serializers probably deserve the same look, but I'll leave them unless the test shows trouble.

The test I'm adding is a single scenario through the web calls, passing the key on each call as the existing tests do. It creates a job with two legs at different postcodes and times. It saves it with SaveWebJob and checks that the id round-trips and that a Ref was assigned. It reads the job back with GetWebJob and checks that the CRef matches and that the leg postcodes come back in leg order.

The date queries need care, because a test database holds other jobs. I pick a random day well in the future, from 2040 onward. That makes it reasonable to assert that GetJobsByDate over that day returns exactly this job, and that the following day returns nothing, which pins the end boundary. SearchJobs gets DateTime.MinValue for start and end and null for from and to, which I expect to mean "no bound". It filters only on cref and the second leg's postcode, and the result should be just this job. GetStockInfo over the day should include it.

Next the test sets the state to Accepted with SetJobState and marks the second leg completed with SetCompleted at a known hour. It re-reads the job and checks the state and the leg's DriverCompleted value. GetWebJobs filtered by Accepted should list the job. GetJobs should also include it, and that assertion is what fails today and proves the serializer change.

Finally it builds a route holding the first leg and saves it through SaveRoutes. It reads routes for the day back through GetRoutess; the doubled "s" in that name is unclear, but that is how the method is called. It then checks that the route's description matches and that its only job is that leg. Names and crefs come from Fresh so that repeated runs don't collide.